In the spirometry extension that checks whether pre and post trials form a descending sequence, the local variables are named as if they hold FVC, but every one of them is read with ParameterCode.FEV1. The 80% threshold is also named "twenty percent of" the first trial, when it is really the point of a 20% fall from it. Anyone reviewing the clinical logic can misread which parameter is compared and what the cut-off means. The names should say FEV1 and describe the threshold as a 20% fall, with no change in behaviour.

The current code takes three or more pre trials and reads each trial's FEV1 in litres through GetParamaterMeasuredValue. It compares each value with the previous trial's. A rise sets isDescendingSequenceAndBestPreExhaled to false and stops the loop. A value at or below 0.8 times the first trial's value sets the flag to true. The post-trial loop does the same rise check and carries on from the last pre-trial value. All of that is right as it stands. The trouble is that firstTrialFvc, previousTrialFvc and trialFvc all hold FEV1, and twentyPercentOfFirstTrialFvc is really 80% of the first value. That reads like a wrong-parameter bug and invites someone to "fix" it by swapping to ParameterCode.FVC.

I'll rename the variables to firstTrialFev1, previousTrialFev1 and trialFev1. The threshold becomes twentyPercentFallFromFirstTrialFev1, so the name says what the number means instead of how it is computed. I'm not adding a comment beside the old names, because a comment can drift out of step with the names it explains. Switching the parameter code to match the names would be wrong too, since the check is meant to use FEV1. Care is needed with previousTrialFev1. It is declared in the pre block and then read and updated inside the post loop, so it must be renamed in both places, or the post loop would point at a name that no longer exists.

This is rename-only. The multiplier 0.8f, the <= comparison, the > rise check and the break all stay as they are. Existing tests should pass untouched. If none exist, a test should fix the current behaviour. It should check that a value exactly at 80% of the first trial sets the flag, that any rise clears it, and that the post sequence is compared against the last pre-trial FEV1.